Horizontal swipes are not debounced. A swipe in a different direction that comes right after another swipe still shifts the view, so quick back-and-forth finger motion makes it jitter. A direction change should only register once a short cooldown has passed.

In this branch, once the gesture flags confirm the horizontal swipe, the code writes `swipe` into `lastSwipe` and stamps `lastSwipeTime` with the current time. Only then does it test whether `swipe == lastSwipe`, or whether at least 0.5f has passed since `lastSwipeTime`. Because both values were just overwritten, the equality is always true. The guard never blocks anything, and every swipe calls the shift routine with `fingerDelta.x`.

The fix is to run that test before updating the bookkeeping. I move the condition above the two assignments so it compares against the previous swipe and time, and the assignments go inside the guarded block. The effect is that `lastSwipe` and `lastSwipeTime` change only when a swipe is accepted. A rejected opposite swipe therefore does not reset the timer.

A test should pin down three cases:
- A repeated same-direction swipe always passes.
- A different direction within 0.5f is ignored.
- A different direction after 0.5f goes through.

The other swipe branches probably deserve the same check.